In the list screen's old filter popup, choosing a state does nothing to the county filter, and choosing a county does nothing to the city filter. Users have no way to narrow down by county or city. Those filters should fill in from the user's earlier choice.

Right now the setup only fills the "sortname" filter from sortByFilter, and nothing reacts when "state" or "county" changes. The dependent filters never get their options, so they stay empty. I'll attach LoadCounties to the state filter's OnValueChange and LoadCities to the county's, so a choice triggers a fetch. The results come back asynchronously through SysalinAPI.onCountyRecieved and onCityRecieved, so I'll attach SetCounty and SetCity to those events to push the data into the filters.

SysalinAPI's events are static and probably outlive this component. Without unsubscribing, a destroyed screen would still get callbacks and keep stale handlers alive. So I'll add OnDestroy to remove both handlers. The filter handlers belong to popupOld and can probably go with it. LoadCounties, LoadCities, SetCounty and SetCity are still needed, and how they clear a stale county list when the state changes needs a look. A test should check that a state change requests counties, that a received county list fills the county filter, and that after destroy the API events no longer reach this component.